The TwinCAT settings popup that opens from the settings window does not read or write the controller it was opened for. It should address the connected motion base's controller, just as navigating to the TwinCAT settings view does, so that parameters come from that PLC and are written back to it.

ShowAsync in TwinCATPopupHandler resolves the MotionBase, the "TwinCATSettingsView" and the TwinCatSettingsViewModel from the container, then sets the view's DataContext to that view model. It never tells the view model which controller to address. TwinCatSettings.IPAddress is left at whatever it held before, so the popup can reach the wrong PLC. The navigation path, by contrast, probably fills in the address. I'll copy motionBase.MotionBaseIP into tcViewModel.TwinCatSettings.IPAddress right after resolving, and I'll do it every time ShowAsync runs. The view model seems to be a singleton, so an address set once would go stale if the motion base reconnected to a different platform. The enum member is also now spelled MotionControllerTypes.TwinCat, so the Register call has to use that name.

A test should join TwinCATModule into a container over a MotionBase connected as a TwinCAT controller to 127.0.0.1. It should then open the popup through the motion page of SettingsWindowViewModel. Finally it should check that the view model reads and writes the PLC symbols registered at "127.0.0.1.1.1", port 350.